In the filter window with Modul, ID and q columns, the three filter text boxes have names that do not match what they filter. One box that filters by ID is called "LastWorm", and another that filters by the q coefficient is called "Discription". This makes the code-behind hard to read and easy to wire up wrongly. I want each box named after its column, with filtering and clearing working exactly as they do now.

Today the clear-filter handler empties tbxObozn, tbxLastWorm and tbxDiscription. The filter code builds three RowFilter pieces from them. tbxObozn feeds a match on [Modul] with only a leading wildcard, so "2" matches "12" but not "2.5". tbxLastWorm feeds a contains-match on [ID], and tbxDiscription feeds a contains-match on [CoefficientWormDiameter_q]. Commas become dots and single quotes are doubled. Only the module text is trimmed. Two of the three names point at the wrong idea altogether, so I rename them to tbxModul, tbxId and tbxCoefficient_q. The other windows in this pass get the same kind of treatment: dgShafts, tbSplinesNumber, imageDescription, documentViewerHelp and the like. I am renaming and not adding comments, because the names are what a reader sees at every use.

The x:Name values in the matching XAML have to change along with these, and so does anything else that refers to the old names. A missed reference should show up as a build error. The test should confirm that behaviour stays the same. Clearing should empty all three boxes. Typing "2" in the module box should still match 12 and not 2.5. A value with a comma should be handled as a dot, and an apostrophe in any box should not break the RowFilter expression.